When GPS location reports keep arriving for a star, the display misbehaves. A star that is already leaving or gone gets pulled back into the ring, and a star that is not yet resting on the ring gets put into the ring list too early. A star that is re-sorted while it is still waiting or moving is counted as an extra moving device, so the count of moving devices never returns to zero. Location updates should not disturb a star's exit or its ring placement, and every moving star should be counted exactly once.

Today the GPS update branch runs whenever a star exists and pLocationReport_array has entries. It rewrites the star's text and calls setStarArray unconditionally, whatever the star's status. The comment I'm adding gives the statuses: 5 means leaving and 6 means gone, and only 2 and 4 mean resting on the ring. So a star in the middle of its exit is put back into the ring list, and a star in an earlier state is inserted before it should be. I'll skip that branch entirely for statuses 5 and 6 so the exit finishes. For other statuses I'll still update the text and still set AerialStar.ctrl.gps.connected, but call setStarArray only for status 2 or 4.

The second problem is in the ring sorting. In both places where move_angle is non-zero, the code sets status to 4, sets count to 4 and increments AerialStar.moving. Sorting the ring again while a star is already at status 4 adds another increment. Each star that finishes movement decrements the counter only once, so AerialStar.moving drifts upward and never settles. I'll increment only when the star is not already at status 4, and then set status and count as before. Resetting count to 4 still restarts the wait, which seems right when the target changes. Sorting could reset move_angle to 0 for a star that is already moving; I should check how updateMovingStar handles that.

Tests should pin down three things: repeated reports for a leaving star never reinsert it, repeated re-sorts leave AerialStar.moving equal to the number of distinct moving stars, and the counter returns to zero once every star has settled.